Fetching the trial balance from the Microsoft Dynamics NAV/Business Central connection fails whenever the settings form has not been opened or has been closed. The exception is logged and an empty table comes back, so imports silently return no data. The fetch should work no matter whether the form exists, using the configured server URL and the credentials the user entered.

Today the trial-balance fetch builds its URL from `formulier.ServerUrl` and its `NetworkCredential` from `formulier.Gebruikersnaam` and `formulier.Wachtwoord`. It reads the field `formulier` directly, so it depends on the form having been created and not yet disposed. Otherwise the field is null. The surrounding handling logs the exception and returns an empty table, and the user simply sees no data. The `Formulier` property already creates the form when it was never opened or has been disposed. Switching to `((FrmMS_Dyn_Nav_BA)Formulier).ServerUrl` therefore fixes the URL part, because a recreated form still carries the stored server URL.

The credentials cannot be fixed the same way. A form built again after a dispose has the URL but empty username and password fields. So in `formulier_settingsChanged` I copy `formulier.Gebruikersnaam` and `formulier.Wachtwoord` into the `Username` and `Password` properties, and the request uses those values. Those properties probably exist on the base class; I still need to confirm that, and check whether they are persisted anywhere. If they are not, the credentials stay empty until the settings are changed at least once in the session. A test should open the form, change the settings, dispose the form, and then fetch the trial balance. It should assert that the request goes to the stored URL with the entered credentials rather than failing on a null form.